The compare-pairs categorical frequency plot builds its own transposed contingency table when plotting by Y. The compare-groups frequency plot task already does the same job. The duplicate copy should go, so both analyses plot the same table and only one piece of code needs maintaining.

When By is Bys.Y, the plot code here builds a k-by-k array by swapping Counts[j, i]. It fills two fresh Dimension<string> objects, "Levels" and "Levels2", from counts.Levels, and constructs a ContingencyTable with the column and row labels swapped. The compare-groups FrequenciesTask.FrequencyPlotTask already exposes a Transposed helper that takes a table. I'll call that on the existing table instead of keeping a second copy. This is part of a wider effort to remove duplicated helpers, like the quantile matrix and the median and variance code.

One thing to check is that Transposed produces the same result. The old code read the cells and levels from counts.Counts and counts.Levels, not from the table itself. That only matches if counts.Table is square over the same levels, which it probably is for paired data, but it is worth confirming. Without the manual Dimension building, the IxmeRa.Core using is no longer needed. A test should plot by Y with asymmetric counts and check that the cells and the row and column labels come out swapped.